The editor does not build right now because several types it refers to are missing or out of reach. Beyond that, other code needs to remove a source's view directly, not only through a click or menu. The editor should compile, and removing a view should be callable from code.

RemoveThisView has the routed-event handler signature, so any caller has to supply a sender and RoutedEventArgs even when no event happened. Code that wants to drop a view ends up passing null, null. I plan to give both parameters null defaults so code can call RemoveThisView() with no arguments. Handler wiring still matches, because the signature keeps the same parameter types. I prefer this to a separate parameterless wrapper because it keeps one entry point. The method reads SourceIndex before removal because removal renumbers the sources, and that ordering stays as it is.

The doc comment says only the context menu path asks for confirmation. I still need to check how the body tells that path apart. If it looks at sender, a call from code with a null sender probably skips the prompt, which is what I want. I also need a static import of PreviewControl so that members nested in it can be used unqualified here. The sibling file gets the same import in place of its stale usings.

A test should pin down two things: a call with no arguments removes the right source, and that call does not raise the confirmation prompt.